MiniSayfa has two small code-hygiene problems. In Kapat_Clicked, the call to MiniPencereYonetici.Gizle() sits inside a redundant, doubled `#if WINDOWS` block. The summary comment about the opacity panel drawing on top of the scroll view sits above the field declarations, not above InitializeComponent, which it actually describes. Clean both up so the page reads correctly and the documentation attaches to the right member, with no change in behaviour.

Right now Kapat_Clicked wraps MiniPencereYonetici.Gizle() in two nested `#if WINDOWS` directives with matching `#endif`s. The inner one is pointless, because the outer condition already guarantees WINDOWS. Collapsing it to a single block compiles to the same thing on every platform: on Windows the mini window is hidden, and elsewhere the handler stays empty.

The XML doc summary saying the opacity panel is added after the scroll view, so it draws on top, currently sits directly above a plain `//` comment and the private view fields (LogoKutusu, OpaklikPanel, and so on). That puts it on the field declaration, which is the wrong member. The statement is about the order in which InitializeComponent builds the tree, so I'll move the summary to sit just above InitializeComponent. The ordinary comment explaining that these views are built in code can stay with the fields.

Neither edit touches runtime logic, so no new test is needed beyond the project still building for Windows and non-Windows targets. I'll also take a quick look for any other doubled conditional blocks in the file that would benefit from the same cleanup.